The cell type dialog's Mask page lets users set the prompt character and the conversion, exit and value options, but not the mask's fields. Users need to add, remove and edit those fields from the dialog, with each field shown in a property grid, so that they can build a mask in the designer.

The designer app's constructor hooks OnRegisterEncodings to Startup and calls BuiltinCellTypeBase.RegisterCellTypes so that saved files can rebuild their cell types. The cell type dialog pages belong to the CellType assembly and cannot build the collection dialog, because that dialog belongs to the designer. So the Mask page has no way to open an editor for FieldSet.Fields. I am giving CellTypeControl a static ShowCollectionDialog delegate that the designer fills in at startup. This avoids a reference from the cell type library back to the designer.

The designer's handler creates a CollectionDialog, sets AddItemTypes, CollectionOwner, Collection and PropertyName, and shows it modally over the window it is given. The Mask page passes the FieldSet as owner, its Fields list, the pattern, literal and enumeration field types, and "FieldSet". If no host sets the delegate, the page guards against null and the button does nothing. I still need to check that CollectionDialog has a ShowDialog(Window) overload. A test should confirm that the delegate is set after the app is constructed and that edits made in the dialog reach cellType.FieldSet.Fields.